The tests that check curve grouping and sketch-plane placement still go through the typed convenience accessors on groups and model curves, GetMemberIds and SketchPlane. Those accessors are no longer the way element state is exposed. The tests should assert against the group membership and sketch plane actually recorded on each element, so they keep passing and keep verifying real stored state.

Right now AssertGroupedAs compares the sorted curve ids with group.GetMemberIds() mapped to their Value. The sketch-plane test reads m.SketchPlane.GetPlane().Normal. Elements now probably carry their state in a generic Data bag, and these typed accessors are going away or no longer reflect it. The tests have to read the same facts from that data instead. For the group, the members live under the "members" key as a list of longs, which I sort before comparing. For a model curve, the "sketchPlane" entry holds a long id. I wrap it in an ElementId, resolve it through doc.GetElement, cast it to SketchPlane, and check that its plane normal is almost equal to XYZ.BasisZ.

Resolving through the document is better than a direct lookup because it also shows that the stored id points to a real SketchPlane in the document. If the id is missing or points at the wrong kind of element, the test fails loudly. The ordering in the group comparison still matters, because the stored list order need not match creation order. Other tests or helpers that use these accessors probably need the same treatment, which still needs a look.